A few methods in the robots.txt helper under BrameVel.WinFormGui.Tools assign a result to a local variable only to return it on the next line. This adds noise when reading the code. Please tidy these up so the methods read directly, with no change in behavior.

GetBlockingRobotsTxtUri builds a Uri from the link's authority plus "/robots.txt", stores it in a local, and returns that local. The public GetBlockingPathDirectiveItem(LinkDescriptor) does the same with the result of the overload that takes this.BotsDic. Neither local is inspected, changed or used for debugging, so each is just a pointless step. I will return the expression directly. That keeps the evaluation order and the result exactly the same. It is a purely cosmetic cleanup, probably the kind a style analyzer flags.

I am leaving the methods' names and signatures alone. I am also not inlining GetBlockingRobotsTxtUri into its callers, because the named helper states the intent better than the bare string concatenation. The same pattern probably appears elsewhere in the project, which I should check. Existing tests should pass unchanged: the Uri should still end in "/robots.txt" at the link's authority, and the public overload should give the same result as calling the BotsDic overload directly.